When a damage-over-time wound, such as a physical bleed, hurts the player and that damage triggers an item effect like the Rage Band, the end-of-turn dialog tries to name the attacker. A wound has no attacker, so this breaks. The dialog should simply say that the damage to the player triggered the effect, without naming anyone.

The dialog builder in the controller handles a triggered event that came from damage. When the event's CharacterTarget is the main player, it formats "The {0}'s damage to you" using CharacterSource.Name. Damage from a wound raises the event with no CharacterSource, so reading its Name fails on a null. I plan to check for a null source before the main-player check and write "The damage to you" in that case. Putting the check first keeps the existing attacker-named branches as they are. The other option is to give wounds a fake source character, but that would make the events lie about who hit whom.

The test extends the existing source and target test. It applies PHYSICAL_DOT 3 to the player from the console and clicks EndTurnButton so the wound ticks. It then checks that a "Sister…" text starts with "The damage to you triggers an effect on your Rage Band."